Two rendering behaviours lack test coverage. When a parsed SVG contains several shapes, later shapes should be painted over earlier ones, in document order. When SvgGraphics writes a filled path containing an arc, the arc should run from its start angle to its end angle in the right direction. A regression in either would silently produce wrong pictures, so both should be pinned by tests.

The test class already has a Render helper that turns SVG text into a bitmap and an IsBlack pixel check, so both behaviours can be tested end to end without touching production code. For draw order, I put a black rect first and a white path over its centre. The corner at 12,12 must stay black and the centre at 20,20 must not. That catches a renderer that groups elements by type, such as all paths before all rects, and a white fill that is dropped. Using a path for the top shape also exercises the path parser.

For the arc, I write through SvgGraphics into a MemoryStream and feed the UTF-8 output back into Render, so the writer and the reader check each other. The path moves to the centre at 20,20 and then arcs over the 0,0,40,40 box from 0 to 90 degrees. With y pointing down this should fill only the bottom-right quadrant. I sample 28,28 as filled, and the neighbouring quadrants at 12,28 and 28,12 as empty. An arc swept the wrong way, or started at the wrong angle, would light one of those instead. I fill with a dark grey rather than pure black because black is left to the SVG default fill, and I want the explicit fill to be written and read back. The meaning of the constructor's boolean argument is unclear to me, so I pass false and keep it out of the assertions.